Contact lists are shown in capitals in the send tab. On a system where file names are case-sensitive, a list whose file is named in lowercase or mixed case breaks. Deleting the list leaves its file on disk, so it reappears on the next start. Saving the list writes a second file in capitals next to the original. Deleting and saving should act on the list's existing file, whatever its casing.

Right now, deleting a list and saving a list both build the file name as fileList plus the text of the list box item plus ".txt". That text is the capitalised name the user sees, which may not match the real file name. On Windows the mismatch does no harm. Where the filesystem is case-sensitive, File.Delete gets a name that does not exist, so it removes nothing and does not complain, and the list comes back later. File.CreateText makes a new capitalised file and leaves the original unchanged, so there are now two copies.

I don't want to stop capitalising the names, because the display and the "List=" filters on dtContacts depend on that text. Instead I'll resolve the real file in one place. I'll list the files in the executable's folder that match fileList*.txt and return the one whose name equals the expected name when case is ignored. If none matches, I'll fall back to the name built as today, so a brand-new list is still created the usual way. Both the delete path and the save path will use this helper. Because File.CreateText overwrites the file it finds, the original casing is kept. The fallback is a relative path while the search uses the executable folder. That is probably the same place, but it needs a look.

A test should start from a lowercase list file. Deleting the list must remove that file. Saving the list must rewrite it without creating a capitalised twin.